When the config is applied and one of the numeric fields holds text that is not a valid number, the apply fails partway. The point names written before the failure can be left unflushed, and the name file can stay open, so later loads or saves may break. The names should always be saved and the file released, even when a numeric value is rejected.

Today i_config writes every point name through the writer c, one WriteLine per name text box. It then runs a long series of tag assignments, each built from Convert.ToDouble on a config text box: the per-point limit fields and the OnOff__, Char__ and Fun__ values. c.Close() sits at the very end, and a comment there says the name file is closed only after all the tag writes have run. The trouble is that any Convert.ToDouble that throws on bad input skips that Close. Buffered names may never reach the file, and the handle stays open until the writer is collected. That probably blocks the load path, which reads names from the flash file.

The name writes do not depend on the tag writes, so I will close c right after the last name line, TextBox346, and drop the old comment. I could wrap the whole method in try/finally or a using block. But once the names are written the writer has nothing left to do, and closing early fixes the problem with the least change. I still need to confirm that nothing later in i_config writes to c again. A test should put a non-numeric value in one numeric field, apply, and then check that the name file holds all the names and can be reopened and loaded.